On a list screen whose table has no rows yet, such as H06024 with its empty H060231 table, the user cannot start entering data right after opening it. Insert Row should work immediately on opening, without first placing the cursor in a field. Until it does, an empty table cannot be filled from that screen.

The current test for the list screen cheats. It calls child.MoveFieldNo("H06023_D_1_C403") before checking that Delete Row is disabled and clicking Insert Row. That hides the real situation: a freshly opened screen with no rows has no active field, so the insert probably has nowhere to go. The fix on the form side sets DefaultFieldNo to the first detail cell, so a cursor exists from the moment the screen opens. Related changes make CellEnter commit the editor and redraw, and create the BindingContext early in FormMainBase.

I want the test to exercise what a user actually does. It should open the screen, confirm Delete Row is disabled, and click Insert Row with no prior MoveFieldNo. It should then assert that table H060231 has exactly one row. Only after that does it move to C403 and type "札幌". The rest of the test stays as it is: a second insert, followed by the KenMei ordering check. The test name should also say "開いてすぐ", since right after opening is the point being pinned down.